The GalvoLio code-behind files still import namespaces from the old MoreFound app. These include plugin pages, add and tip windows, MEF composition, Infragistics primitives and the WCF control library. The project should build against only what it actually uses, without carrying those leftover dependencies.

This file sits in the GalvoLio namespace, but its header still pulls in a long list of usings from the MoreFound project. Among them are InfragisticsWPF3.Controls.Primitives, MoreFoundWCFControl, System.ComponentModel.Composition, MoreFoundInterface, MoreFoundPlugins, MoreFoundClass.Net.Page, and several MoreFound.plugins, AddWindow, TipWindow, UserControlMy and OperationMore namespaces. The code probably uses none of them. If those assemblies or namespaces are no longer referenced, the stale usings are enough to break the build. I'll keep only MoreFoundClass, MoreFoundClass.Data and the three System.Windows namespaces.

Sibling files carry the same copied header, so they need the same trim. Other files are being moved from GalvoLioClass.Data to MoreFoundClass.Data, and some member renames follow, such as Keyword and Unread. I'm choosing to remove the usings rather than add project references, because restoring those references would just keep the dead coupling. The check here is compile-only. The file must still build, and I still need to confirm that no type in the body resolved through one of the dropped namespaces.